The static helper class for the Polaris configuration statics (third version) exposes only its vftable pointer. Callers holding an object reference cannot ask whether initial search indexing has finished, and they have no interface IID to look that reference up by. Both are needed so managed code can query the indexing state.

Today IPolarisConfigurationStatics3Methods holds only AbiToProjectionVftablePtr. There is no entry point that takes a WinRT.IObjectReference and calls into the interface, and no IID property, so a projection or caller cannot reach the interface's one method. The sibling Methods classes being filled in alongside it, such as IExtraFolderPropertiesManagerStatics2Methods.IsSupported and HasMultipleWebAccounts, follow one pattern. I'm copying that pattern rather than inventing another. The pattern is a static IID Guid and an unsafe static method. The method reads ThisPtr and calls vtable slot 6, the first slot after the IInspectable ones, as an unmanaged Stdcall function taking a byte out-pointer. It passes the HRESULT to ThrowExceptionForHR, keeps _obj alive past the call, and maps the byte to bool with a nonzero check.

The IID string has to match the Guid attribute on the interface. That probably lives below in the IID constants region, and I still need to confirm it. Whatever projects the static class may need a look so it calls IsInitialIndexingCompleted. A test should pin down the IID value and check that a nonzero return byte gives true, zero gives false, and a failing HRESULT throws.